When the news URL cannot be reached, the news area on the right side of the main window ends up empty. The browser is hidden and pointed at a blank page, so the user sees a white panel and nothing else. The area should list the items of the product's news feed instead, one block per item in the feed's order, and it should scroll when there are more items than fit. Without this, users lose their only way to see announcements whenever the web page is unavailable.

Today the designer places only the browser, wb_news, and the wizard button in the second panel of splitContainerMain. When no news URL is reachable, DisableWebBrowser detaches the DocumentCompleted handler, hides the browser and navigates it to about:blank. Nothing else is left in that panel to show. The feed address is already available as JalvirixOem.RSSFeed, so the missing piece is a place to render its items and the code that fills it.

I will add a FlowLayoutPanel, p_rssNews, next to the browser in Panel2. It docks to Fill, flows TopDown with WrapContents off so the items stack in one column, and has AutoScroll on so a long feed scrolls. It starts hidden. I prefer this to rendering the feed as HTML in the existing WebBrowser: the browser is exactly the control that gets switched off here, and plain controls avoid depending on it. On the fallback path the form shows the panel, brings it to the front so it sits above the browser, and fills it through CreateRSSBlocks. That method marshals to the UI thread with Invoke if needed, clears the panel, and then adds one RssBlock per RssNews item in order. DisableWebBrowser also hides the panel, so any later call to it leaves nothing stale on screen.

Edge cases I need to handle: a feed with no items leaves the panel empty but visible, and refilling must clear the old blocks first. A test should drive the unreachable-URL path and check two things. First, p_rssNews is visible and holds one block per feed item in feed order. Second, after DisableWebBrowser it is hidden again.